The module settings pages identify module kinds by bare numbers: 0 for CM, 1 for BM, 2 for TM and 3 for PM. The order is not intuitive, so the same code is easy to misread or mistype. A wrong digit still compiles and quietly reads or writes another module kind's settings. Every place that checks a row's module kind or asks the scheduler for a module name should use a named module type. Behaviour must stay the same: each CM, PM, TM and BM row must keep reaching the same settings as today.

In the cell-click handler, every column case first reads a value from JSeqCon and then, if the operator changes it in the dialog, writes it back. Each read and each write picks a CM, PM, TM or BM getter or setter by comparing module.Module_Type against 0, 3, 2 or 1. Column 0 maps the enable flag to a list index. Columns 1 and 2 handle place and pick priority. Column 3 handles slot count, or finger count on a TM row. Column 4 handles process wafer count on PM rows and repeats column 3's values otherwise. Columns 5 to 7 are guarded by a check for type 3 and handle wafer clear clean, skip process and the process timer. The same literals appear in the grid builders that call JSCH_Get_Module_Name(0, i), (3, …), (2, …) and (1, …), and in the inch interlock page.

The trouble is the numbering itself. The order is CM 0, BM 1, TM 2, PM 3, while the code and comments list them as CM, PM, TM, BM. Comments like "the BM grid queries module names with type 1" exist only to explain the numbers, which shows how easy they are to get wrong. A mistyped 2 where 3 was meant builds without complaint and edits the wrong module kind's settings.

I'll compare against EModuleType.ECM, EPM, ETM and EBM and pass those same members to JSCH_Get_Module_Name. Named integer constants would read better, but they would not stop a bare number from slipping back into a comparison or an argument. For the enum to catch that, Module_Type and the module-type parameter of JSCH_Get_Module_Name probably both need to take EModuleType. I still need to check both declarations and every caller across the project. That includes anything that builds a module from a stored or serialized integer. I'm leaving the if/else ladders as they are rather than turning them into a switch. That keeps this a rename with no change in behaviour and makes each line easy to check against its old form.

The enum members must keep the old numeric values, CM 0, BM 1, TM 2, PM 3. This matters most if the scheduler side takes the type as an integer or logs it. Otherwise a row would quietly reach a different module kind. If Module_Type ever holds a value outside the four, no branch matches. arrayValue then keeps whatever it held before, and the setter is skipped. That is how it behaves now too, and I won't change it here. In columns 5 to 7, the inner PM check repeats the outer one. With the enum it is still redundant but harmless, so I'll keep it for a line-for-line swap.

Other files need the same edit. The module grid builder and the per-type info grids pass the type to JSCH_Get_Module_Name, and the inch interlock page branches on EPM, EBM and ETM for slot and finger counts. Comments there that explain type numbers may need rewording later. I'm not treating that as part of this step.

A test should pin down that the enum's numeric values equal the old codes, 0, 1, 2 and 3 for CM, BM, TM and PM. For each module kind, it should check that reading and editing a column calls the matching getter and setter for the row's side. That includes the TM finger count in columns 3 and 4 and the PM process wafer count in column 4. It should also check that row headers still show the right scheduler name for each kind. Finally, it should check that non-PM rows still open no dialog for columns 5 to 7.